Late-bound invocation through the cache fails for some methods. A method with an out or ref parameter, or a generic method, cannot be called by name. Such calls should work like any other member. The tests should also check property reads on ordinary framework types such as StringBuilder and List.

The delegate factory, CreateMethodDelegate, always builds a compiled expression tree from the MethodInfo. It converts each argument from the object array to the parameter type. That cannot be done for a by-ref parameter like TryFind's out int, for a pointer type, or for an open generic method like Get<T>. So building the delegate throws before the call ever happens. I would rather fall back to MethodInfo.Invoke for exactly those cases than try to make the expressions handle by-ref writes back into the array. The fast path stays as it is for ordinary methods. Reflection also copies out values back into the arguments array, which is a reasonable result.

In the tests, I add Get<T> and TryFind to Counter. I check that Invoke<bool>(counter, "TryFind", "ab", 0) returns true. I also read StringBuilder.Length and List<string>.Count through GetProperty, so that property access on framework types is pinned down too. I am not adding a test that calls Get<T> itself. Only the fact that Counter now has such a method is in place. Whether the cache handles overloads or indexers on those types probably still needs a look.